The in-hole tie summary describes each tie by direction (down, surface or up) with its length, and adds a line about the longest available unit length. It formats those lengths with the generic base-unit category, not the length category that other screens are moving to. The unit categories are being merged into one consistent set, and this summary should follow that set. Ties should then report their lengths the same way hole, baseline and tie-label text do, and keep building against the merged categories.

Right now, when the tie adds its info lines, each branch of the TieType switch (Down, Surface, Up) formats Length through UIEditControlsMgr.DecimalFormatStr with the "MEASURE" format key and UnitType.BaseUnit. When _ISLengthInx is negative, the fallback line formats the UnitLength of the longest available resource the same way. So four calls tag a physical length with a category that is probably meant for something more generic. That choice is probably just historical: the project carries several overlapping length-like categories, BaseUnit, DISTANCE, Distance, SMALL_DIST and SHORT among them.

The wider effort folds those into one length category, alongside Angle and Bearing. Hole copy text, hole info, baseline status and tie labels all switch to UnitType.Length. Here I only swap the category argument in the four DecimalFormatStr calls and leave the "MEASURE" format key, the resource strings and the selector abbreviation as they are. I could map BaseUnit to some separate category to keep behaviour exactly as it is, but it is a length and should use the same conversion as every other length. Whether the displayed value changes depends on how BaseUnit was converted before. That needs a look in UnitsMgr. If BaseUnit was a no-op while Length converts to the user's unit, the summary will change for non-metric users, which is the intended fix.

Every other use of the retired enum members across the project has to move too, or the build breaks. A test should set a non-default length unit and check that the Down, Surface and Up lines, and the longest-available line, show converted values that match hole lengths formatted with the same key.